The profile tests check internal details, like the address-to-profile lookup, instead of what users rely on: with auto-select on, each selected email must be archived under its sender's profile. The configuration test should check only what profile creation is meant to guarantee.

The configuration test drives the ribbon dialog to create a "Twin" profile and a "Fresh" profile. Besides checking which settings are copied, it also asserts that Standard keeps "a.org" in AddressesDomains and that Twin's RootArchiveFolder equals Archive. Those two checks pin details beyond what the test is about, which is this: Twin copies Extensions ("docx") but starts with empty AddressesDomains, and Fresh gets the default "PDF" and a RootArchiveFolder other than Archive. Elsewhere, the sender test reads GetAllAddressesAndDomains directly. That ties the test to the mapping's shape, not to the result the user sees.

I'll drop the two extra assertions here and keep the ones about copying and defaults. I'll also replace the direct mapping check with an end-to-end test. It sets up a "Work" profile with its own root folder and "txt" extension, turns on auto-select, archives two Inbox mails, and asserts that each file lands under the right profile's folder with the right name. That test should catch a mail going to the wrong profile. The mapping check could only show that the lookup maps one address to the Private profile.